For server type 3, the DTA upload URL is built from the Fqdn followed directly by "root". That only works if someone stores the Fqdn with a trailing slash, which is fragile and clashes with how type 4 uses the Fqdn. Type 3 uploads should reach the right endpoint without depending on that quirk.

Right now the upload session formats the type 3 URL as "https://{Fqdn}root/datatransfer/dta-upload" with no separator. The Fqdn therefore has to end in a slash. Type 4 uses the same Fqdn followed by ClientPath and then "/root", so the Fqdn is doing double duty there. The params also carry a Url value. For type 3 I will take that one instead. It is meant to end with the slash that goes before "root", so the path format stays unchanged. I would rather not trim or insert a slash after Fqdn, because that would change how type 4 hosts are stored. Any other server type still leaves the URL empty.

The download session and the logout build type 3 URLs the same way, so they have to switch to Url as well. The Onis logout path is also missing its slash before "root" and needs fixing. It is probably worth checking where Url gets populated so it really ends with a slash. A test should pin the exact type 3 upload URL built from a given Url, and confirm type 4 is unchanged.